The PDF signing class in the Firmas namespace has accumulated clutter that makes the signing paths harder to read and review. The private key pulled from the PKCS#12 entry is held in a variable named `foo`. Several methods build a base64 string of the output buffer and never use it. The invisible-signing methods create a MemoryStream over the input bytes that nothing reads. Some copy and read loops carry a redundant cast or a hard-coded buffer size. Please tidy this up without changing signing behaviour, the output bytes, or any public method signature.

The signing code has two families of methods. The first loads a Pkcs12Store from a stream and pulls the key for the alias with `pk12.GetKey(alias).Key`. It builds the certificate chain and passes key and chain to `new PdfPkcs7(..., "SHA256", false)`. The second family, `FirmarPdfInvisible` and `FirmarMultiplePdfInvisible`, parses the certificate directly. It stamps a signature into `temp`, reads the range stream into a MemoryStream, and signs those bytes through `SignMsg` with an `X509Certificate2`. In the first family the key variable is called `foo` in three places, which tells a reader nothing on a path where knowing it is the private key matters. I'm renaming it `privateKey` at each declaration and at its two uses in the `PdfPkcs7` constructor calls. It is a local, so nothing outside the method depends on the name.

After `sap.Close(dic2)` several paths compute `var base64 = System.Convert.ToBase64String(...)`, over `bais.GetBuffer()` or `temp.GetBuffer()`, and never use the result. It is dead code. It also costs a full copy of the document each time, and `GetBuffer` returns the whole backing array including unused capacity, so it was never a faithful encoding of the output anyway. Removing it changes nothing the caller sees, because the methods return `temp` or continue with their own streams.

In both invisible methods, `MemoryStream sal = new MemoryStream(archivo)` is created and never referenced. The reader is built from `archivo` directly. I'm deleting it. I considered disposing it instead of deleting it, but it has no purpose at all, so deletion is the honest fix.

The read loops call `s.Read(buff, 0, 8192)` against `byte[] buff = new byte[8192]`. The two match today, but the literal is duplicated, and changing the buffer size alone would put the count out of step with the buffer. Using `buff.Length` ties them together. `Array.Copy(pk, 0, outc, 0, (int)pk.Length)` casts an int to int, so I'm dropping the cast. I'm deliberately not adding a bounds check for `pk.Length` exceeding `contentEstimated`. That would change behaviour, and this pass is meant to be behaviour-neutral.

I'm leaving the remaining structure alone. That covers the duplicated key-loading blocks, the `MethodUsed` messages and the exception text for a missing private key. Merging the duplicated PKCS#12 loading into a helper is tempting, but it would widen the review well beyond cleanup. I should check that no other code in the class shadows or expects a local named `foo` or `base64` later in the same scope. Any later reference would now fail to compile, and the compiler will catch it.

For tests, the main thing to pin down is that the output does not change. Signing the same input PDF with a fixed PKCS#12, password and times should give a document whose signature validates and whose `/Contents` holds the same CMS structure as before. Signing time and OCSP make byte-for-byte equality hard, so checking validation plus the signer certificate is probably the practical assertion. A test for each invisible method should confirm the returned `temp` stream is readable by `PdfReader` after `sap.Close`. That relies on `CloseStream = false` still being set, since that is what keeps the stream usable without the removed lines.